The generated ICall export wrappers in the XD_Weather namespace pass the exception slot to il2cpp_runtime_invoke by ref. The interop library now declares that parameter as out, so these wrappers no longer build against it. The same wrappers appear in several other export classes as well. They need to compile again against the current Il2CppInterop API. Behaviour must stay the same: native exceptions still reach RaiseExceptionIfNecessary, Register still raises on failure, and icall_898A3523 still returns its UInt64.

Right now each wrapper declares IntPtr exc = default. It calls il2cpp_runtime_invoke with the method-info pointer, a zero instance pointer (the calls are static), and the argument array, or a null pointer in the parameterless icall_898A3523. It passes exc by ref, then calls Il2CppException.RaiseExceptionIfNecessary(exc). Only after that check does icall_898A3523 unbox the return value and read it as a ulong. The call no longer matches an invoke whose exception parameter is out, so the fix is to pass the slot with out.

I could drop the pre-initialisation, since an out argument need not be assigned beforehand. I could also declare the variable inline at the call. I'll keep IntPtr exc = default and change only the ref to out at the two call sites. That keeps this file close to the others being touched: the DevopsTool, NORLAVEXFriendInfo and ThirdPartyFriend exports make the same one-word change and keep their own initialisers. The order stays as it is, with the exception check before il2cpp_object_unbox. After a native throw, __retval is probably not a valid boxed value.

The same edit has to reach every wrapper calling il2cpp_runtime_invoke with ref. The other changed exports show the pattern, but a project-wide search for the remaining call sites still needs doing. The main check is that the project compiles. A test should confirm two things. A native failure in Register still surfaces as a managed exception. icall_898A3523 still returns the same UInt64 value.